When a GIF animation is built with a shared colour table, the shared table is always taken from frame 0. If the caller lists frame 0 among the frames that keep their own local table, the animation's global table ends up being that frame's private palette, and the other frames are encoded against the wrong colours. The global table should come from the first frame that actually shares it, whichever frames are marked local. A missing (null) local-frame list should still mean "no local frames".

Today, the creation path with a non-null commonColorTable assigns _global_table from ret[0].ColorIndexTable. The comment beside it admits the assumption: frame 0 must not be in localTableFrame. Nothing enforces that. A caller who wants frame 0 to keep its own palette silently gets a global table built from that local palette. Earlier in the same path, if every index is local, the code recreates the source with only localTableFrame. So by the time we reach the assignment, at least one frame is probably outside the local set.

I want to pick the global table from the first frame whose index is not in localTableFrame. I take it from the indexed images with an index-aware Where, then First, treating a null list as empty. The local_indexes set belongs to the other branch, so here I coalesce inline. Contains on a small array is cheap enough. One thing still needs a look: indexed is built after null images are dropped. If that drop can shift positions, the indices the caller meant for src may not line up with positions in indexed. If every position in indexed were local, First would throw. I expect the earlier all-local check to prevent that, but it tests src.Length, not indexed.

I am also replacing ToEmpty() on the frame lists in this file, in Create and in ColorTableOptimize, with plain null coalescing to an empty array. This matches how other call sites are moving away from it, and the behaviour for null stays the same. A test should check three cases: with a common table and frame 0 marked local, the global table equals frame 1's table; with a null list, it is frame 0's table; and duplicate or out-of-range frame numbers change nothing.